The heating UI's characteristic-curve views and reports cannot show the curve parameters of heating valves. For example, they lack a thermostatic valve's presetting and target kv value after balancing. The heating module should supply these parameters the same way it already supplies curve factories. Then the charts work for heating.

In the heating view setup, the module already registers its curve factory through KennlinienFactoryFactory.Register(TryCreateFactory). Nothing similar is registered with KennlinienParameterFactoryFactory, so when the common curve code asks for a parameter factory for heating dependencies, probably nobody answers. That leaves heating components without parameters. The heating parameter factory class is also being cleaned up so it compiles: it now uses EinstellbaresVentilCurveType.DruckverlustCurve and VolumeFlowCurve and takes the kvSoll argument.

I register a small lambda rather than a separate named method like TryCreateFactory, because the check is just a type test. It returns a HeizungsKennlinienParameterFactory when the dependencies are HeizungsKennlinienDependencies and null otherwise, so other modules' dependencies fall through to their own registrations. A test should build a balanced network and take the thermostatic valve before the larger radiator. It should check that the parameters carry the article's short text and two curves. The first curve is the pressure-loss curve, with the balanced presetting and the section's volume flow as the operating point.